Loading some .dcf setting files into the parameter editor goes wrong in three ways. A subgroup that comes after its parent section's parameters lands at the wrong level instead of nesting under that section. A parameter line with exactly 11 fields crashes the load. An additional-warning [DS] block that directly follows the settings block is never noticed. These files should load with the correct group tree, without crashing, and with the [DS] warning detected.

The parser tracks sections with two flags. is1 marks that a section has been opened and is2 tracks the '}' state. On a '{' line it resets is2 and nests the new group under MenuItemSect only if is1 == 1. But every parameter line sets is1 back to 0. So once a section has parameters, a following subsection no longer nests. I want nesting to depend only on whether the section is still open. That means requiring is1 == 1 and is2 == 0, checking this before resetting is2, and no longer clearing is1 after a parameter. Where is2 becomes nonzero on '}' still needs a check, so that a closed section stops being the parent.

The field check is off by one. The code tests arr1.Count() > 10 and then reads arr1[11], which needs 12 fields. A line with exactly 11 fields throws. The test should be > 11, with the comment updated to match. Lines with 11 fields or fewer then get 0..0 limits and an empty value. For the [DS] scan, the outer loop stops on a line that has already been read, and the old while loop reads another line before testing anything. If that stopping line is [DS], it is skipped. A for loop that starts from the current line and stops on null fixes this, and it also covers the case where the file ended. Tests should cover a subgroup after its parent's parameters, an 11-field parameter line, and [DS] right after the settings block.